Several local variables in the announcement model have names that describe them wrongly. A variable holding an `AnnouncementListType` is called `iCategory` in one place and `iTab` in another, as if it were an integer index. A list of collected news IDs is called `loadRemove`. A clan role sprite string is called `roleColor`. Anyone reading the counting, fetch, load and clan-name code is misled about what each value holds. The names should say what the values actually are, and behavior must not change at all.

The counting loop and the fetch handler each call `GetAnnouncementListType(info.category)` and keep the result in a local. One loop calls it `iCategory` and the other calls it `iTab`. The `i` prefix suggests an integer, and neither name says it is a list type. The value decides how things are tracked: News updates `lastGotTime` and Clan updates `lastGotID`. A misleading name there makes that branching harder to follow. In the load path, the list read from the "allNewsCollected" key is called `loadRemove`, even though it feeds `allNewsCollected`. That looks like a copy from some removal-list loader and invites confusion. In the clan display name, the result of `ClanModel.GetClanRoleSprite(role)` is called `roleColor`, but it is a sprite string appended after the player name.

I am only renaming these locals: `listType` in both places that hold an `AnnouncementListType`, `loadCollected` for the collected list, and `roleSprite` for the sprite. I am not merging the two `GetAnnouncementListType` call sites into a helper or touching the switch and if/else structure. Any restructuring would risk changing which branch runs, and the goal here is zero behavior change. Using the same name `listType` in both methods keeps them consistent.

Each variable is local to its own method or loop scope. I still need to check that `listType` doesn't collide with another local or parameter in either enclosing method. The same goes for `loadCollected` and `roleSprite`. None of the saved key strings or public members change, so serialization and callers are unaffected. No new tests are needed. The existing behavior to keep is that News items advance `lastGotTime`, Clan items advance `lastGotID`, loading merges into `allNewsCollected` without duplicates, and the display name is the player name, a space, then the role sprite.